The aspect-ratio checks across the game's screen-scaling code cast both operands to float, as in (float)Screen.width / (float)Screen.height. The second cast is redundant and makes an already repetitive expression harder to read. The wanted outcome is a consistent, cleaner form of these divisions across the scripts, with identical scaling behaviour on every screen shape and no change to the 9:16 threshold logic.

In EnemyController, two places compute a screen offset from world positions and then pick a reference space. If width divided by height is at most 0.5625 (9:16 or narrower), they scale by 1080 over Screen.width. Otherwise they scale by 1920 over Screen.height. Both compare (float)Screen.width / (float)Screen.height against 0.5625f. Once the left operand is a float, C# promotes the int divisor to float anyway, so the second cast does nothing. Removing it keeps floating-point division and gives the same result. The real hazard is different: dropping the cast on the left would turn this into integer division and quietly break the threshold. So I keep the first cast and strip only the one on the divisor.

The same pattern appears in LoadingManager, HealthBarController, BGController and PlayerController, and I am tidying those too so the codebase reads the same everywhere. Other scripts probably carry it as well and still need a look. Because the result is the same, the only thing a test needs to check is unchanged branching. A 1080x1920 screen should still land exactly on the <= 0.5625 boundary and take the width branch. A 3:4 screen should still take the height branch.